The solution no longer builds against the current shared library. Several files import namespaces it no longer provides or refer to members under old names. One device-side license gate reads the wrong license flag for its feature. Everything should compile again and the gate should check the correct flag.

The device code has a using for ToolControlSystem.Extensions.Wcf that nothing here seems to need, and that namespace probably no longer exists. The same is true of many GUI and device files that import things like Extensions, Helpers, Messages or the static LocalizedText. Those directives should go, or be pointed at the LocalizedText namespace. I also need to chase renamed members, such as ObjectTypes.MasterTools becoming MasterTool for attachments. Other files probably need the same clean-up, and a full rebuild will find them.

The license block asks LicenseGetter for a LicenseInfo and sets isLicensed from AdvancedFeaturesEnabled. This feature is really controlled by the customer API entitlement, so it should read CustomerApiEnabled. I keep the null-conditional with a false fallback and the catch that logs the error and treats the caller as unlicensed. A test should check that isLicensed follows CustomerApiEnabled, that it is false when that flag is off even if AdvancedFeaturesEnabled is on, and that it is false when licenseInfo is null.